The bug-report code has a misspelled private property, strDestopPath, which holds the desktop folder path. It reads badly and makes searching for it awkward. Its name should be spelled correctly. Nothing about how reports are saved to the desktop should change.

The property strDestopPath returns the desktop folder from Environment.GetFolderPath with SpecialFolder.Desktop. CreateZipFile joins that path with a folder named after the timestamp to build the save location for the bug report. The only problem is the spelling of the property. I am renaming it to strDesktopPath and leaving the expression-bodied getter exactly as it is. Nearby UI code is being cleaned up the same way: fSpeedMulitplier and vague names like b are getting clearer names. I am keeping this change to the name and not touching the folder or zip logic.

The property is private, so the rename only reaches uses inside this class. I still need to search the class for any other reference beyond CreateZipFile so nothing is left on the old spelling. A compile is enough to confirm that. A manual bug-report run should still create SpellsSecrets_BugReport_<time> on the desktop.